The comments in the folder-name helper say "backslash", but the code splits on the platform's directory separator. Now that the app also runs under Mono on Linux, where the separator is "/", the comments mislead readers and should describe what the code actually does.

The helper calls GetFilePath on the input. If the result ends with Path.DirectorySeparatorChar, it trims that. It then takes LastIndexOf on the same character and returns the whole string when the index is negative. Two comments explain the no-separator cases in terms of a "backslash". That is only true on Windows. On Linux the character is "/", and a reader who trusts the comments could wrongly think Unix paths fall through to the "return the input" branch. The code is already right for both platforms, so I only reword the comments to say "separator". I am not changing the logic to a literal backslash or to a hand-written list of characters.

The "C:" example stays. It is still a valid case of a string with no separator left. Whether paths that use Path.AltDirectorySeparatorChar, or that mix separators, are handled well probably needs its own look. Behaviour does not change. A test could still pin down three things on both platforms: input with no separator comes back whole, a trailing separator is ignored, and the last folder name is found.